Weigh-in, loaded jumps and the maximal-force test do not behave correctly on the real measuring chain. The chain reports force in grams, but the athlete model hands it thresholds worked out in kilograms. As a result, a measurement that should end when the athlete steps off a slightly drifting plate may never end. The relative maximal force comes out in the wrong unit, and a loaded jump stores the wrong load. I want these flows to give correct results when driven the way the application drives them, and I want a test that runs them end to end through the athlete model.

The integration test today skips the athlete model for most of its work. After taring through `AthletMeasureModel.doTara`, it calls `mm.DoWeigthMeasure` directly with hand-picked arguments of 0 and 100. It then runs `mm.DoJumpMeasure` with the weight in grams taken straight from the result. So it only shows that the chain reports grams and that a jump is calculated from them. It never exercises the thresholds that `AthletMeasureModel` and the test page compute, and that is where the unit problem lives.

The cause is that the chain works in grams while the model's callers think in kilograms. The weigh-in passes `_gewicht * 0.5` as the threshold, which is 40 for an 80 kg athlete. That is 40 g in chain terms, and a plate drifting 100 g off its tare stays above it. `MaximalkraftMessen` passes `Gewicht*0.1` and `Gewicht*0.5`, which are equally small. The relative maximal force divides a gram value by kilograms. The test page gives the scanner 92% of the kilogram weight and load rather than the standing force in grams. In the jump action, slot 2 ends up holding the calculation's own value, (Load − Weight) / g in chain units. It is read back as the load in kg, so the stored load is wrong.

The code suggests another fix: convert the chain's output to kilograms at the source. That would touch every consumer of the chain's results, including the jump calculation. I prefer to leave the chain in grams and scale the thresholds passed into it. That means half the body weight becomes `_gewicht * 500`, the maximal-force thresholds become `Gewicht*100` and `Gewicht*500`, and the scanner gets `Gewicht * 1000` and `Load * 1000`. The relative maximal force becomes max / 1000 × 9.81 / Gewicht, so it is in N per kg. For the jump action, I set slot `AbsoluteBodyWeight` to `action.Load` so the value read back is the load in kg. The existing isometric unit test then needs inputs in grams, and its expected relative force changes from 20 to 19.62.

On edge cases, a body weight of 0 still gives a zero threshold, and the relative force becomes infinity or NaN; I am leaving that as it is. The plate drift is the realistic case. After stepping off, the plate reads 100 g and not 0, so the end-of-measurement test must compare against half the body weight in grams. With the bar on, the plate shows 100 kg total against an 80 kg body. That makes the load percentage 125 and the load 20 kg.

I am rewriting the integration test to go through the athlete model. It tares, then calls `getGewicht(false)` on a 60→80 kg step and waits for `WeightDone` with `Gewicht` at 80. Next it calls `getGewicht(true)` after the athlete steps off and back on with a 20 kg bar, and checks `Load` at 100. Finally it runs `getJump` with the gram-scaled scanner on forces scaled by 1.25, so the height stays 19.62 cm. The checks are on `LastJump`, and on `LastAction` for load 20, slot 1 at 125 and slot 2 at 20. `onUpdated` and `addAction` name WPF's Application and throw on Mono after their work, so those calls go inside `Record.Exception`. The loaded jump also needs an `AthletDataModel` holding a `LoadedJump` test and a matching `TestID`. That adds usings for the data namespaces, and the static Gewichtmess import is no longer needed.

A second test runs `MaximalkraftMessen` for an 80 kg athlete. The trace goes from standing, to a pull at 160 kg, to stepping off onto a plate that reads 100 g. The test should pin down two things: the measurement finishes on its own, and the stored relative maximal force is about 19.62 N/kg.